Code that reads a Move has to write `move._move` to get its direction. A field named like the type that holds it is confusing in the test helper, the hint controller, the solver and the rule tests. The field should be named for what it holds, the direction, and every reader should keep working.

The test helper `slide` in `TestGame` reads `move._move` to pick a unit step: left, right, up, or down as the fallback. It then drags the block from its current position by that step times `_distance` and runs 30 frames. The behaviour is fine; the name is the problem. `Move._move` holds a `Direction`, and the constructor already calls that parameter `direction`. I'm renaming the field to `_direction`, not adding a property alias over the old name, so there is one name only and no stale reader can hide.

A public field rename breaks every use at compile time. The solver's backtracking switch and its Move rebuild, `HintItemController`'s two switches, the rule test's string projection and this helper all need updating together. The expected strings like "4 up 2" don't change, since only the member name changes. While in the solver I'm also renaming `flag` to `isSolved` and `target` to `origin` for clarity. The existing solver test and any slide-driven tests should pass unchanged.